The lot-trace form still reports its trace type using the old SearchType names, which no longer line up with the renamed search types used elsewhere. Reagent and QC tracing should be identified by the current retrospect search kinds, so the project builds and searches route correctly.

The TraceType getter returns OtherBarcode when rdoReagent is checked and QCLotNum in every other case. The input check in the search handler compares TraceType against OtherBarcode, then rejects reagent mode only when cmbReagentType has no items. The SearchType members are probably being renamed across the client (Normal to None, Advance to Advanced in the search utilities), and tracing now has dedicated reagent and QC retrospect members. So both places here have to switch together. If only the getter changes, the empty-combo check silently stops firing.

I keep the mapping and the validation logic as they are and change only the enum members. Reagent mode maps to the reagent retrospect kind, and anything else maps to QC retrospect. The comment above the getter still says OtherBarcode and should be updated. Any consumer that switches on the old names still needs a look. A test should check three things: rdoReagent checked gives the reagent kind, unchecked gives the QC kind, and an empty reagent combo in reagent mode focuses it and shows the invalid-input tip.